Word kinds are inconsistent across the terminology data sources. One loader labels its words NotDefined, ForbiddenWord and IgnoreWord, while the others use different names for the same kinds. A category named "Abbreviations" is not recognised at all, so abbreviations come out as undefined. Every source should report the same kinds: stop words, abbreviations, terms, forbidden ("don't") words, no-translation words and undefined. That way checks and filters give the same answer whichever source loaded the words.

This loader uses its own names for the word kinds. When a duplicate word arrives with type NotDefined, it takes the stored word's type. The name-to-kind parser compares a category name with the plural of an enum member (the member name plus "s"). It knows ForbiddenWord, Term, IgnoreWord, NoTranslationWord and NotDefined, and anything else falls back to NotDefined. There is no Abbreviation branch, so an "Abbreviations" category is lost. Plain ignore-word files are split as IgnoreWord. Other sources use Work, Stop, Forbidden, Unknown or Empty, so a filter on one kind misses words from another source. Mapping aliases in each loader would keep that mess alive. Instead I move this file onto the shared set: Undefined, Dont, StopWord, Abbreviation, Term and NoTranslationWord. I also add the missing Abbreviation branch.

Because the parser builds names from the enum member names, the category names it accepts change to "Donts", "StopWords" and "Undefineds". Data files that still use the old plural names would then fall back to Undefined, so I need to check the shipped data and any schema. The comparison stays exact and case-sensitive, and unknown names still fall back. The duplicate rule keeps its meaning, with Undefined now inheriting the stored type. Files are still read with the system default encoding. Tests should check the kind of each word from an XML database. Words from the layered default and stop-word files should come back as StopWord, "gadget" and "utilize" as Dont, "api" as Abbreviation, and unknown words as Undefined.